The store test script and several other scripts are full of redundant explicit casts, such as `(object)` on the strings passed to `Debug.Log`. They make simple code harder to read and review. We want these casts gone everywhere while every log message and null check behaves exactly as it does now.

In StoreTester, each branch for the three key presses logs "Message added." through `UnityEngine.Debug.Log((object) "Message added.")`. The single-argument `Debug.Log` takes an object, so the string converts implicitly. The explicit cast is noise and changes neither which overload is chosen nor what gets printed. I am dropping only the cast. The `StoreMessage` construction, the `GUIStoreMessenger.AddMessage` call and the early return on `KeyCode.S` stay as they are.

The same cleanup applies in TwoDArray and SRWHandler. There the `(UnityEngine.Object)` casts around null checks on `srw` and the new `GameObject` need more care. Because `ScreenResizeWatcher` probably derives from MonoBehaviour, comparing it directly to null still uses Unity's overloaded equality, so destroyed objects still count as null. `!(x != null)` in `Deactivate` becomes `x == null`, which is equivalent. A test only needs to confirm that the same log text appears on each key press and that activation and deactivation behave as before.